The generic memory monitoring provider counts some variables twice in an application's "Variables" usage. A program's own variables, such as a program with variables a and b, are added once by the first pass over the compiled variables and again by the per-POU pass. That inflates the itemized figure and the area's total. Today only variables in RETAIN or fast RAM areas of a slot device are protected from this. Every variable should be counted exactly once, on any device and in any area, so that the reported usage matches what the build actually occupies.

Refreshing the usage runs two passes per application. In the first pass, which the comments call the globals pass, each variable's compiled size is added to ItemizedUsage[area][application]["Variables"]. The per-POU pass then walks each POU's variables and adds their sizes again. To avoid double counting, the first pass records a CompiledVariable (area, offset, size, name) in retainVariables, and the second pass skips an equal one. Both steps sit behind IsRetainOrFastRamNGAMemory, though. That helper returns true only for areas 1 and 4, and only when the object above the application is an ISlotDeviceObject. Every other variable the second pass meets is added without any check.

That gate is the cause. A program's variables are reached by both passes. Unless they happen to live in area 1 or 4 of a slot device, nothing stops the second addition, so the program's bytes appear twice. The fix is to make the duplicate check unconditional. The first pass records every variable it counts, and the second pass builds the same CompiledVariable for every candidate and skips it when an equal one was recorded. With that, the RETAIN/fast RAM special case becomes a subset of the general rule. The helper has no remaining callers and can go, and I rename the list to countedVariables so the name matches what it holds.

I could instead widen the helper's condition to cover more areas or device kinds. That would still leave some combination exposed, and it would tie correctness to knowing every layout in advance. Recording what was actually counted is simpler and depends on nothing about the device. I keep a List and Contains, as the existing code does. That relies only on CompiledVariable's Equals covering area, offset, size and name, which the existing comment already assumes. A HashSet would need GetHashCode to agree with it, and I would have to check that first. The lookup is linear, but the variable counts are probably small enough for that to be fine.

There are edge cases to think about. The list is declared outside the loop over ApplicationIds, so it accumulates across applications. An identical area, offset, size and name in a second application would be skipped there. The old list had the same scope for the retained variables, but it now covers every variable, so I should check whether that can actually happen with several applications. Variables that only the per-POU pass sees still get counted there once, as before. The ContainsKey initialisation of the "Variables" entry stays ahead of the skip, so a fully skipped POU still leaves the entry in place.

A test should build a single application with a program whose variables a and b are known. It should assert that the application's "Variables" entry in area 0 equals their combined size of 6, counted once. It should also assert that the itemized values still sum to the area's total usage, and that the code size entry is unchanged.